In the game-start dialog, a time limit set partly with the spin buttons and partly by typing is not reliably saved as shown. If I press the up arrow on 秒読み and then type 1 into 分 before pressing OK, the stored settings should hold 1 minute of total time and 1 second of byoyomi. The spun 秒読み value should not be lost, because the game would then start with a time control the user did not choose.

GameTimeControl fills its UsiTimeData from Shown(minutesUpDown) and Shown(secondsUpDown), which I take to be the numbers the boxes display. It does this from both ValueChanged and Leave. The Leave hook exists because Mono's NumericUpDown takes typed text into Value only now and then. So there are two sources of truth: Value, which the spin buttons move, and the displayed text, which typing moves. Leave rebuilds the data from the text without ever putting that text back into Value. The two can drift apart. A change made with UpButton probably does not always show up in the text when the data is rebuilt, so the byoyomi can fall back to the old number.

I will keep Value as the only source. Leave will assign Shown(upDown) to that box's Value, and the ValueChanged it raises does the rebuild. The rebuild itself will read minutesUpDown.Value and secondsUpDown.Value. If the shown number already equals Value, no event fires, which is fine because the data is already current. Whether Shown can give a number outside Minimum or Maximum, which would make the assignment throw, still needs a look. The dialog test should press the seconds spin button, type 1 into 分, and move focus to OK. It should then assert that TotalTime is one minute and Byoyomi is one second.